The manual adapter removal dialog still refers to the calibration middle tier through the old `ObneTec` namespace. The middle-tier types it uses (the calibrator, the adapter-removal interfaces, the port and error enums, and the VNA argument exception) are to be reached under `AC_MiddleTierPublic` instead. The dialog needs to build and behave as before against that namespace. It should keep selecting and sending the same port pair, keep showing the same status text and message for each cal-file error code, and keep showing argument errors to the user, so the dialogs can be exercised by the new UI tests.

Today the dialog imports `ObneTec` and fully qualifies every middle-tier type through it. Those types are the `IManualAdapterRemovalMsg` it stores, the `IRFCalibrator` it holds in `calibrator` and exposes as `MTcalibrator`, and `IManualAdapterRemoval` from `MTcalibrator.ManualAdapterRemoval`. It also names the `TransmissionPort` and `CalFilesErrorEnum` members in its switches and if-chains, and the `VNAArgumentException` it catches around the removal call. The behaviour itself is fine. The problem is only that it names types by their old home. The neighbouring LRX dialog and the new test classes all use `AC_MiddleTierPublic`, `AC_MiddleTierPublic.MTEnum` and `AC_MiddleTierPublic.PostProcessing`. This file has to agree with them or the project will not build as one piece.

I could leave the qualified names alone and add a namespace alias mapping `ObneTec` onto the new namespace. That compiles, but it keeps a stale name alive in one file while the rest of the dialogs say the real one. A search for the middle-tier namespace would then miss this dialog. The file already spells every type out in full, so I keep that style and change only the prefix: the `using` directive, the field and property types, each enum case and the catch clause. The control flow, strings and colours stay exactly as they are.

The risky spots are the places where a wrong name fails quietly instead of at build time. The catch on `VNAArgumentException` must name the type that is actually thrown. If it kept an old type that still happened to resolve, argument errors would fall through to the logging-only path, and the user would never see the message box. The switch in `SetSelectedPort` and the status switch over `msg.ErrorCode` must keep every case. An unmatched value simply does nothing. For ports that leaves the radio selection as it was, and for error codes it shows nothing, so a dropped or mistyped case would not be obvious.

The port-pair logic has its own quiet default. When the external ports test set is on and no radio button is checked, `p` stays `TransmissionPort.P12`. That has to survive unchanged, along with the rule that the port pair is passed only when `IsExternalPortsTestSetOn` is true. Otherwise the two-argument overload is used. I am not touching that branching, only the enum's qualified name.

Other dialogs still need the same treatment. The LRX dialog in the Krakatoa set is being moved in the same way. While looking there I also fix its `upperDeviceLineLength`, which in the else branch is read from `device1LineLengthPE` instead of `device2LineLengthPE`. Any remaining `ObneTec` references elsewhere in the dialogs project probably need a look too. The project references also need checking so that the middle-tier assembly providing `AC_MiddleTierPublic` is the one linked.

A test for this dialog should use the same harness as the new calibration tests: a `DialogHost` with a stub calibrator, with the form shown through `Ui.ShowDialog`. It should pin down that a stored `TransmissionPort` checks the matching radio button. It should check that choosing a port with the external test set on sends that pair, and that no choice sends P12. It should check that each `CalFilesErrorEnum` value produces its own status-label text, colour and message box. It should also check that a `VNAArgumentException` from the calibrator reaches the user as a message box and does not escape as an error.